The built-in Lanrovel customization does not yet answer everything the engineering system asks a customization for. It has no application loader, firmware loader or package manager program, and it has no machine-wide folder for packages. The system should start with this customization, programs should show their Lanrovel titles, and packages should have a common location on the machine.

Today this customization class exposes a safety parameter list, a null PackageRepository and an empty customer list. Programs that want the application loader, firmware loader or package manager, or a folder for downloaded packages, get nothing to work with. I plan to add three get-only properties. They are built once from small internal classes: Program, which carries just a title and a null splash screen so the resource default is used, and PackageManager, which derives from it and keeps neutral defaults. I also add GetPackageRepositoryDirectory. I pick CommonApplicationData combined with CompanyName over a per-user folder because packages are shared across the machine.

The edge case is that PackageRepository is null. The null-conditional check on AdditionalFolderName means the method falls back to the company folder alone. EasyStarter needs the matching members as well, namely Title, GetSplashScreenInfo, Communication, IsOfflinePackage, ShowSystemBusConfiguration and SettingsCustomization. A test should start the engineering system and confirm the customization resolves and that a second start does not register again.